The doc comment explaining the 3-second scale-lost timeout sits on the form's Load handler instead of on the timeout timer's tick handler. Readers and IntelliSense get misleading documentation. The comment should describe the method it actually documents.

Right now the summary saying that, while connected, no new frame for 3 seconds means the scale is lost, the port is closed and the search restarts is attached to ZQ_Phobos_T2_FrmStationTest_Load. That handler creates g_MainTest and g_Uart1089Client, so it has nothing to do with the timeout. The behaviour the comment describes belongs to timer_Rcvd_Timeout_Tick. That handler checks g_Current_AutoConnectStatus against Connected and compares g_ScaleData.updateCnt with g_LastRcvdDataCnt. The comment most likely drifted when code around it was moved.

I'm moving the summary block verbatim onto timer_Rcvd_Timeout_Tick and leaving Load undocumented, rather than rewriting the text or writing a new summary for Load. The wording already matches the tick handler's intent. The 3-second figure probably depends on the timer's interval set elsewhere, which still needs a look to confirm. There is no behaviour change, so nothing needs testing beyond a successful build.